The local flag that decides whether to show the page a user had selected before registering is spelled "firtRegistrationAction". The typo makes the startup flow harder to read and to search. Please correct the local variable's spelling without changing behaviour. Existing installs must keep working, because their saved app properties use the current key name.

In this startup branch, a local bool reads the persisted "firtRegistrationAction" entry from Current.Properties. If the entry is missing, the code sets it to true and reads it back. When a menu item matches selectedPageBeforeUserRegistration and the flag is true, the code resets the property to false and navigates to that earlier page. The local variable repeats the misspelling of the key. That is only a naming problem, and I can fix it by renaming the local to firstRegistrationAction at its declaration, both assignments and the if check.

I am deliberately leaving the string key "firtRegistrationAction" alone. Current.Properties is persisted, so renaming the key would make existing installs miss their stored value. The else branch would then set it to true again and send returning users back to their earlier page once more. Fixing the key properly would need a migration that reads the old key too, and that is out of scope here. Behaviour should not change at all. A quick manual check is enough: the app should still open the previously selected page once after registration, and not on later launches.